The exit messages in Main's debug log print a literal "/n" between the segment name and the return code. This happens when leaving the Uninstall, CoolSense1 Install and Accessories Install segments, so lines read like "Exiting Uninstall segment of Main/nReturn code = 0". The intent was a line break. Anyone reading the log has to pick the return code out of a run-on line. Each message should instead put "Return code = …" on its own line.

In Main, three DebugLog.Add calls build their exit message as the segment text, then "/n", then "Return code = " plus intReturnCode. "/n" is a slash followed by an n, not the escape sequence "\n". That is why the log shows those two characters literally. The fix is to put a real line break at the same spot in all three messages. The text before and after the break stays the same. I'm using Environment.NewLine rather than "\n" so the break matches the platform convention. The log is probably read on Windows, where a bare "\n" can show up as a single run-on line in some viewers.

One thing to keep in mind: each of these three DebugLog entries will now span two lines. Anything that later parses the log one line per entry may need a look, though I expect the log is only read by people. Other messages here already use separate Add calls, and I'm leaving those alone. Other files in the same effort change return values and file paths elsewhere, but none of that affects these strings. A test should drive each of the three segments and check that the last exit entry contains Environment.NewLine directly before "Return code = ". It should also check that the entry no longer contains "/n".